In the target-score (master) mode, if a player reaches the target score exactly with their last arrow, the round counts as a loss instead of a win. Reaching the target on the final arrow should complete the level, the same as reaching it with arrows to spare. Players are being denied levels they earned.

In control_level_target, the per-frame check sets the failure path (temp = 1, then set_hien after 0.3 seconds) when bom_in_level.isDead(), timer.hetGio() or ten.hetTen() is true. Running out of arrows is treated as a loss on its own. When the last arrow brings score.returnscore() up to score_Goal, hetTen() is already true, so the loss branch fires even though the goal is met. I will keep the arrows-exhausted condition but only count it as a loss when the score is not equal to score_Goal. I will leave bomb death and timeout unchanged. I compare with != to match the exact-target win the test covers. Whether an overshoot on the last arrow is possible still needs a look.

I am turning the existing Job13 test into a theory. One case shoots the six balloons straight away and expects "4" arrows left. The other first misses four times at BGLooper2 and then hits, expecting "0" left. Both should end at "6/6", with complete_noti on "on_noti", levelfull2 advanced to 2, and au_com played exactly once.